Offline blog URLs and audio paths that start with a slash resolve outside the cache folders instead of under them. Also, shortening some long paths keeps too much of the middle and exceeds the requested length. Both should stay inside their bounds.

GetOfflinePath slices the URL after RALLEREXServer, and that remainder usually starts with "/". Path.Combine treats a rooted second argument as absolute and drops offlineFolder, so the result points at the filesystem root. The fallback branch of the audio canonizer has the same flaw. It strips ":" from fullname, but a Unix-style "/srv/media/tune.mp3" is still rooted, so basedir and folderPart are lost. I would rather trim leading directory separators, both kinds, from the relative part than build the path by hand. That keeps Path.Combine and the rest of each path untouched.

In ShortenPathname, the loop uses pathparts[++secondPart] when it reduces tempLength. Probably it should subtract the part it is skipping over, not the part after it, and then advance. With the pre-increment, the running length is wrong whenever neighbouring parts differ in size, so the result can still be longer than the limit. Tests should check that a rooted audio name lands under Cache/Audio and a server URL lands under CachedBlogs. A path with uneven middle segments, shortened to 30, should come back at most 30 characters long.